The request property bound to the "bnq" JSON key is named BannerId, even though it carries a banquet/reserve id. The reserve list element also exposes its "t" table ids as ItemIds. These misleading names make the banquet code hard to read. They should say what they hold, and the wire format must not change.

ReserveAnswer looks up the reserve whose Id matches request.BannerId among PluginContext.Operations.GetReserves(). If none matches, it answers with Error(65). The value is the banquet's reserve id from the "bnq" key, so "Banner" is simply wrong and makes the lookup read like a lookup of something unrelated. I am renaming the property to BanquetId and updating this lookup to match. The DataMember name "bnq" stays, so clients serialize exactly as before and the lookup and error path behave the same.

In the same pass I am renaming ReserveElement.ItemIds to TableIds, since it is filled from the reserve's tables. Its "t" key also stays. Every use has to follow: the hall builder that fills Reserves, the HallTests assertion, and the PaymentsTests StartBanquet request. The compiler will flag any other reference. The existing tests should still pass unchanged in meaning: StartBanquet resolves the reserve by the "bnq" id, and the hall reserve reports its single table id.